When a table's data connection is an ODBC source (connection type 'O'), the column definition page at Table/DataTableContentDefinition.aspx should list the columns returned by the table's configured select statement in the data source dropdown. If the query fails, the dropdown should be empty and the user should get an error dialog instead of a broken page. This behaviour needs test coverage so it does not regress.

The column page fills the drpDataSource dropdown from whatever source a table is linked to, and an Excel range already has a test in ColumnDefinition_ReadsTheColumnsOfAnExcelRange. The ODBC path does not. An ODBC table is configured through DATA_CONNECT_TYPE, DATA_CONNECT_PARAM and DATA_CONNECT_SELECT on MMTABLEDEF. I want a browser-level test that configures such a table, opens the page, and reads the dropdown option texts through script. The page code that handles ODBC, and whether it currently reports a failed query as a dialog, still needs a look.

To get a working ODBC source I point the MariaDB Unicode driver at 127.0.0.1 and take the database name from the test connection string Cn. Querying MMTABLEDEF itself avoids creating any fixture data. I run two cases with the same browser. A valid select of TABLENO and TABLE_NAME must produce exactly "TABLENO,TABLE_NAME". A select of a nonexistent column NOPE must leave the dropdown empty. After both, B.Dialogs must hold exactly one message, "Error:Unable to retrieve column(s) information!!!". That pins down two things: the good query raises no dialog, and the bad one is reported rather than silently ignored or crashing.